The read-only control electronics group interface cannot give callers three things they need. One is the device id of a group's first control unit. Another is the group's control units counted by their stored internal id. The last is the CPU series of the CPU assigned for a given CNC software. Callers such as migration steps need these without reaching into the concrete group.

Today IReadOnlyControlElectronicsGroup is identifiable. Among its members it offers CountControlUnitsByType, which groups control units by the shared ControlUnitType enum. That count is too coarse when a caller has to tell units apart by the internal id stored with them. The interface also has no way to name the group's first unit or the CPU series behind a CNC software, so callers probably have to cast to a concrete type or walk the units themselves. I am adding three members beside the existing count. GetFirstControlUnitDeviceId returns a string. CountControlUnitsByInternalId returns an int-to-int dictionary, mirroring the existing method. GetAssignedCPUSeriesId takes the CNC software string and returns a nullable int.

The edge cases belong in the doc comments. A group without control units gives an empty id, not null. When no CPU is assigned, the series is null. According to the comments, the 115 variant is the one that implements the first two members, so I still need to check how every other implementer should answer them. Each implementing class has to gain the members before this builds. Tests should cover an empty group, counts by internal id that differ from counts by type, and a CNC software with no assigned CPU.